The ABI helper for `Windows.Storage.Streams.IDataReader` cannot properly expose a managed `IDataReader` implementation to native callers. Its `Vtable` property should hand out a complete, stable vtable in WinRT slot order. Today there is no populated backing table, and several methods have no unmanaged entry points: `ReadBuffer`, `ReadGuid`, `ReadString`, `ReadDateTime`, `ReadTimeSpan`, `LoadAsync`, `DetachBuffer` and `DetachStream`. Every slot should dispatch to the managed object, marshal its result correctly and turn exceptions into HRESULTs. Native code that calls any member of a managed data reader must then work. Related storage interfaces need the same treatment.

The partial class `IDataReaderImpl` already carries unmanaged-callable entry points for a good part of the interface. They include the property accessors and the primitive readers such as `ReadByte` and `ReadBytes`. Each one resolves the managed object through `ComWrappers.ComInterfaceDispatch.GetInstance<IDataReader>` and converts exceptions with `RestrictedErrorInfoExceptionMarshaller`. The class also documents a `Vtable` property that returns the address of the `IDataReader` vtable. What is missing is the table itself and the entry points for eight members. Without those, a managed implementation cannot be handed to native code as a CCW that answers every slot. Other files that change alongside this one expose their table as `(nint)Unsafe.AsPointer(ref Vftbl)`, so this `Vtable` getter probably expects a static `Vftbl` field here as well. That still needs a check.

I want to follow the pattern used in the sibling impl classes being filled in at the same time, such as `IStorageFolder2Impl`, `IStorageProviderSearchHandlerImpl` and `IIndexableContentImpl`. That pattern is a private sequential struct `IDataReaderVftbl` stored in a static field marked `[FixedAddressValueType]`, so the address stays valid for the life of the process. A static constructor first copies the six `IInspectable` slots from `IInspectableImpl.Vtable`, then assigns one function pointer per interface method. I could allocate type-associated memory and write raw pointers at computed offsets instead. A typed struct with named `delegate* unmanaged[MemberFunction]` fields is checked by the compiler against each target's signature, however. Keeping it identical to the neighbouring classes also keeps the generator output uniform.

Slot order is the main thing to get right. After `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel` come the 26 interface methods, numbered 0 through 25. They run from `get_UnconsumedBufferLength_0` to `DetachStream_25`, and the struct field order must match the metadata method order exactly. The parameter shapes matter too. Enum setters take the enum by value. `ReadBytes_8` takes a length and a raw pointer for the caller-allocated array. `ReadDateTime_21` and `ReadTimeSpan_22` write `ABI.System.DateTimeOffset` and `ABI.System.TimeSpan` rather than the projected types.

Each new entry point writes `default` to `__retval` before the `try`, so a failed call never leaves garbage in the out parameter. Object results are converted and then released from their owning wrapper with `DetachThisPtrUnsafe`, which transfers the reference to the caller. `ReadBuffer` and `DetachBuffer` go through `WindowsRuntimeInterfaceMarshaller<IBuffer>`, and `DetachStream` through the same marshaller for `IInputStream`. `LoadAsync` returns the runtime class, so it uses `DataReaderLoadOperationMarshaller`. `ReadString` produces an HSTRING via `HStringMarshaller`, and a null or empty string is probably handled by that marshaller. `ReadGuid` is blittable and is copied directly. The date and time values go through `DateTimeOffsetMarshaller` and `TimeSpanMarshaller`.

The same vtable work is being repeated for the other storage impl classes. There, generic async results such as `IAsyncOperation<IStorageItem>` are marshalled through an `UnsafeAccessor` into a marshaller type resolved by name. None of the `IDataReader` returns are generic, so that indirection is not needed here. The existing entry points that the constructor references must keep their exact names and signatures, because any mismatch breaks the function-pointer assignments at compile time.

A test should implement `IDataReader` in managed code and obtain its native pointer. It should then invoke every slot through the vtable and confirm that values round-trip: the GUID, a string, a `DateTimeOffset` and a `TimeSpan`, plus non-null interface pointers with correct reference ownership for the buffer, stream and load operation. It should also confirm that a throwing implementation returns a failing HRESULT with `*__retval` null, and that the first six slots behave as `IInspectable`.